The NVR session code carries needless noise that makes it harder to read and adds build-time warnings: redundant casts when building JSON arrays, a throwaway default instance passed just to measure a struct's unmanaged size, and single-use local variables. This should be tidied so the code reads plainly, while the JSON it returns, the buffer sizes and the time window stay exactly as they are today.

Today the recording-file listing projects each file into a JSON object and then runs `.Cast<JsonNode>()` before `ToArray()` so it can go into a `JsonArray`. That step is probably unnecessary, since array covariance lets the typed array convert to the `JsonNode?[]` the constructor expects. The same applies elsewhere, where `JsonValue.Create` results are cast to `JsonNode?` one by one. `ReadIpPara` gets the struct size with `Marshal.SizeOf<NET_DVR_IPPARACFG_V40>(default)`, which builds a default value only so the instance overload can measure it. The parameterless generic overload describes the intent directly and should give the same size for a struct. In the config read, `size` only holds `(uint)bufferSize`, and in the time-window branch `utcNow` only holds `DateTime.UtcNow`, so both can be inlined.

I am keeping this purely mechanical. No signatures change, and the conversion from UTC to `nvrZone` and the three-minute look-back are untouched. The edge case I care about is the JSON output. Covariant arrays must still serialize to the same element shapes, including any null entries in the missing and searched-root lists. A test should compare serialized output for the file listing and the layout report before and after the cleanup, and check that the IPPARACFG buffer size does not change.